Two problems in the dish service. First, when summary details are copied onto detail rows, rows that belong to the same name-and-unit group get the wrong details or none at all. Second, a batch of cross-dish operations commits even when one item fails. Each row should get its group's details, and the batch should commit only if every item succeeds.

The summary list `sumList` is grouped for display, and its clone `copysummarydetailList` is searched once per entry in `resultList` by `DishId`. The comment says the details are meant to be per group, and the group key seems to be dish name plus unit, not the id. So when several rows share a name and unit but have different `DishId`s, the lookup by id misses them or hits the wrong entry. The fix is to match on `DishName` and `UnitName`, the same fields that probably form the group key. That needs checking against the grouping code above, because a mismatch there would leave rows with no details. Because the search returns the first match, two groups with the same name and unit would collide. I assume grouping makes them unique.

In the batch loop, `CrossDish` is called with useTran false so that everything runs inside the outer transaction. Its return value is ignored, so a failed item still reaches `CommitTransaction`. I will treat a return of 0 as failure and throw a `MessageException("划单失败！")`, so the surrounding handler probably rolls the transaction back. This assumes 0 really means failure and nothing else; that is worth confirming. Tests should cover rows with different ids but the same name and unit getting details, and a batch where one item fails leaving nothing committed.